The glue layer between the forms and the clock chip has no tests of its own. Its behaviour is only exercised indirectly through whole-board tests. Nothing pins down what happens while device updates are switched off. Nothing pins down how a bad value or a pin the chip lacks is reported instead of thrown, or what a read, the CPLD setup and the device check do when no board answers. The wanted outcome is a small, board-free test that fixes these rules, including the exact error messages users see, so later refactoring cannot quietly change them.

Glue sits between the UI and the MCU interface. It has an allowUpdate switch, raises CreatedErrorMsg and UpdatedSetting events, and offers WriteSetting, WriteSettingPin, ReadSetting, CheckEVBConnectivity, ConfigureCPLD, CheckDeviceControl and ReadStatusRegisters. None of that is tested directly. The board tests drive it only through frmMain with real hardware names. Those tests are also growing: they now cover an Si5338 planner and check that the part number shows again in the read back. So I want the glue's own contract fixed in a test that needs no board.

With updates off, the glue should not touch a board at all. CheckEVBConnectivity on a made-up port name should still say EverythingIsFine. Writing 9 to BWSEL_REG should leave the value read back with the second argument True at 4, and over that stretch UpdatedSetting should fire exactly once. With updates on, the third argument of the write calls decides between reporting and throwing. N1_HS set to 16 has no room and should raise ArgumentOutOfRangeException through the event when True and throw when False. Writing FRQSEL0 on an Si5338, which lacks that pin, should report an ArgumentException.

After reopening the glue so that it actually talks to the MCU, no board answers. ReadSetting with False seems to go to the device. It should report and return 0. ConfigureCPLD and CheckDeviceControl should return False, each with its own message. ReadStatusRegisters should let the CommunicationException through, since it reports nothing. I assert the whole ordered list of messages, with exception type names, in one comparison. That pins both the wording and the count: the thrown write and the status read must add nothing. One test that walks the states in order is simpler than several, because the states build on one another.

I put it as a new GlueTests class beside PinDriverTests rather than in the board tests, which need a board. I also drop the Imports of PrecisionClockMgr.ChipConfiguration. The names these tests use, such as ChipTypeOption, Glue and PrecisionClockSettingType, should probably resolve without it. I still need to check that the rest of the file builds and that no name becomes ambiguous. The meaning of Open's two flags also needs a look before I rely on them.